In the demo application's startup code, the block that signals the shared updater has redundant clutter: a doubly parenthesized cast and a fully qualified exception name that the surrounding code doesn't need. Tidy it for readability, keeping behavior identical.

At startup the code builds an ipc channel name, creates a SharedUpdaterCommunicator through Activator.CreateInstance with a UrlAttribute pointing at that channel, and calls SignalAppRestarting on it. It swallows RemotingException and TargetInvocationException so a missing remote endpoint doesn't stop the app from launching. The cast around the Activator call is wrapped in an extra set of parentheses, and TargetInvocationException is written with its full System.Reflection prefix even though the short name should resolve. That is noise, not a bug.

I'll drop the redundant outer parentheses and shorten the catch to TargetInvocationException. Before that, I need to confirm a using for System.Reflection is present in the file, or the short name won't compile. I'll leave the RemotingException catch fully qualified. Nothing else changes, and behavior stays the same. A build plus a launch with no updater listening, still starting cleanly, is enough of a check.